When the piano is cabled into mixer strip five, its notes follow that strip's volume, the master level, the pitch fader, solo and mute, but not its pan. Moving strip five's pan should place piano notes in the stereo field like any other strip.

As I read the piano cable path, a piano voice takes strip five's fader times the master volume. It takes the strip's pitch, which is why dragging the Pitch button by -30 gives a voice pitch of 0.7. Solo elsewhere and mute on the strip silence it. Pan is probably never copied onto the voice, so it likely stays at its default whatever the Pan button says. The fix is to carry the strip's pan the same way pitch is carried. That way it is applied wherever the voice's pitch is set from the strip, instead of through a separate route that could drift out of step when the fader moves during a note.

I need to check the sign and scale of the Pan button's drag mapping so the voice gets the value the strip reports, and that a centred pan still gives a centred voice. In the existing piano cable test, I extend the setup to drag strip five's Pan button by 0 30 alongside the pitch drag. Then, after pressing Key4, I assert that Voice(4).pan equals 0.3 to four decimals. I leave the loudness and pitch checks, and the later solo and mute steps, as they are.